When a member opens an existing listing to edit it, the form does not come back reliably filled in. If a stored value for a dropdown, radio list or checkbox list is not one of the list's options (old data, wording changes, blank fields), loading can fail partway and the fields after it stay empty. The facility and furnishing checkbox lists, which hold several choices in one field, show at most one option ticked. Editing should show every saved choice, ignore unrecognised values instead of breaking the form, and fill all the other fields as normal.

The edit path reads the house row into `dr` and copies each column onto its control. Text boxes take the string directly. List controls such as `ddlHouseType`, `ddlHousePriceUnit`, `ddlRepairDegree`, the other dropdowns, `rbtnDate`, and the two checkbox lists `cblInfrastructure` and `chblFixingRoom` are also filled by assigning `.Text`. For a `ListControl`, setting `Text` means selecting the item whose value matches. When no item matches, it can throw. The whole copy sequence sits inside one try, so one bad value jumps to the catch and every field after it is left unfilled. That is why the form sometimes loads only partly.

The checkbox lists have a second problem. `Text` selects one item, but these columns probably store several chosen values joined by a separator. A joined string like that matches no single item, so it either throws or selects nothing. Either way the user's earlier choices are lost when they save again.

I want one small static helper that takes a `ListControl` and the stored string, so every list assignment goes through the same rules. I'm not wrapping each assignment in its own try/catch. That would hide the failure without handling multi-value checkbox data, and it would repeat the same boilerplate about twenty times. The helper first tries `Items.FindByValue` on the whole value. If an item matches, it clears the current selection and selects that item. This covers dropdowns, the radio list, and a checkbox list that holds a single value. If nothing matches and the control is not a `CheckBoxList`, it does nothing and keeps whatever default the list already has. That is better than throwing or forcing an empty selection.

For a `CheckBoxList` with no whole-value match, I split the string on the separators I think the data may use. That means commas, semicolons, pipes and spaces, plus the full-width Chinese comma and semicolon and the enumeration comma, dropping empty pieces. Each item is then selected only if its value is one of the pieces. One consequence is worth stating: for a checkbox list, an empty or fully unrecognised value clears every box rather than keeping the defaults. The helper's comment only says an unmatched value keeps the original selection, so it should make clear that this applies to the single-select case. Clearing does match what the record says. The split also does an exact, case-sensitive match, so values that differ in case would not match. I should check how the save path joins these values and confirm the separators agree.

Nothing else in the file needs to change beyond swapping each list assignment for a call to the helper. The lists must already hold their items when the load code runs, or `FindByValue` finds nothing. I should confirm that they are declared in markup or bound before this code runs.

A test should cover four cases. A dropdown loaded with an unknown value keeps its default and does not stop later fields such as `txtFee` or `txtHouseCardID` from filling. A known value selects exactly that item. A checkbox list given a multi-value string, including one with full-width commas, ends with exactly those items ticked. A checkbox list given a single exact value ticks just that item.